The FFT grabber builds its save paths by gluing a hard-coded backslash onto the folder name. If the configured directory already ends with a separator, the saved file paths come out with doubled separators. The default "FFT Screen Grabs" folder and both grab file names (the window grab and the FFT grab) should be built the standard way for the platform. Folder choice and file naming should otherwise stay exactly as they are now.

Today the panel sets `_workingDirectory` to the current directory plus `@"\FFT Screen Grabs"` when the "Directory" setting is empty. Each grab handler starts its file path as `_workingDirectory + @"\SDR#_窗口抓取-"` or `+ @"\SDR#_FFT抓取-"`, then appends the time digits, the date digits and ".jpg". A user-chosen directory that ends in a backslash, such as a drive root, gives a doubled separator. The separator is also fixed rather than taken from the platform. Path.Combine handles both cases: it adds a separator only when one is missing. The new floating grabber form already builds its paths this way, so the panel and the float form will agree.

I only use Path.Combine for the directory-plus-folder and directory-plus-prefix steps. The time and date digits are still appended by plain concatenation, because they belong to the file name, not to a new path segment. The odd `[^[0-9]` regex and the same-second name collision stay as they are. I also add a `Utils` alias bound to `SDRSharp.Radio.Utils`, so the `GetStringSetting` call resolves to that class whatever other `Utils` may be in scope. Whether another `Utils` really clashes still needs a look.

Tests should check four things:
- An empty setting yields the current directory joined with "FFT Screen Grabs".
- A configured directory with a trailing separator gives exactly one separator.
- A configured directory without a trailing separator also gives exactly one separator.
- Both file-name prefixes are unchanged.